Metaclasses such as MetaTIdDayTimeUDPServer derive from parent metaclass types with opaque hash-like names, e.g. TIdUDPServer.__n20f17ffab59c3a12097ac437. That makes the class-reference hierarchy hard to read and maintain. Each metaclass should instead be reachable under a readable Meta<ClassName> name.

Today MetaTIdDayTimeUDPServer inherits from IdUDPServer.TIdUDPServer.__n20f17ffab59c3a12097ac437. Its constructor sets FInstanceTypeHandle to TIdDayTimeUDPServer and takes FClassParent from the static __nb235c1e93c71e7796b98d39c member on that opaque type. The opaque name tells a reader nothing about which class reference is the parent. The parent metaclass is probably being given a readable name, MetaTIdUDPServer. If so, every subclass metaclass has to follow the rename, or it stops compiling. Only the type name changes. The inherited static member keeps its name, and FInstanceTypeHandle is left alone, so parent linkage and runtime behaviour should stay the same.

The same rename reaches well past this class. Other UDP servers, the DNS threads and servers, FTP exceptions and XML nodes follow the same pattern, so I update each one together rather than leaving a compatibility alias. Those parent renames probably live in files I still need to check. A build, plus a check that ClassParent still resolves to the TIdUDPServer metaclass, is the test.